The shared UI test helper class has a reflection-based helper just for clicking a LinkLabel. It builds the call to `OnLinkClicked` by hand, and only the login form tests use it. Each of those tests also repeats the long pattern of fetching the link field from the form and then clicking it. I want the shared helper to stay generic, with no one-off control-specific members. Link clicking in the login tests should be a short call that takes the form and the link's field name. The test behaviour must stay exactly the same.

Today `Pump.ClickLink` takes a `LinkLabel` and reflects directly. It looks up `OnLinkClicked` with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it with a `LinkLabelLinkClickedEventArgs` built from `link.Links[0]`. Every caller in the login tests wraps it the same way: `Pump.ClickLink(Pump.Field<LinkLabel>(form, "_secondaryLink"))` or the `_forgotLink` variant. That reflection is a special case of raising a protected `On…` method on a control. `Pump` already has `Raise`, which takes a target, a method name and event args. So a separate `ClickLink` in the shared helper duplicates `Raise` with the lookup written out again.

My plan is to drop `ClickLink` from `Pump` and add a private static helper to `LoginFormTests` that takes the `LoginForm` and a field name. It fetches the `LinkLabel` through `Pump.Field<LinkLabel>` and calls `Pump.Raise(link, "OnLinkClicked", new LinkLabelLinkClickedEventArgs(link.Links[0]))`. The alternative would be keeping `ClickLink` in `Pump` and only rerouting it through `Raise`. That still leaves a LinkLabel-specific member in a generic helper used by only one test class. Keeping the helper local also lets it take the form and name directly, which shortens every call site. I still need to confirm that `Raise` resolves non-public instance methods the way the old code did. If it only looked at public members, the click would silently fail or throw. I also need to search the rest of the test project for other uses of `Pump.ClickLink`, because deleting it breaks any caller outside this file.

The main edge case is `link.Links[0]`. Like the old helper, this assumes each link label has at least one link entry. That probably holds for a LinkLabel with text and default settings, but a label with its links cleared would throw. This behaviour is unchanged, so I'm not adding a guard. The field names passed in, `_secondaryLink` and `_forgotLink`, must still match the form's private fields, because `Pump.Field` looks them up by name.

No new test is needed. The existing tests already drive every path that clicks a link. These are account creation with and without email confirmation, the duplicate-account message, the forgot-password reset message together with the `Reset:` output line, and the switch into create mode before the password-length and mismatch validation. If those all still pass with the same messages and button text, the relocated helper and `Raise` reproduce the old click.